The explorer's preview tool window fails during construction when it has no provider, because it previews the current selection unconditionally. It should open cleanly with an empty preview instead. Also, after the preview panels are cleared, no stale record of the previous item should remain.

At the end of the constructor, after the subscriptions are set up, UpdatePreview runs so that an item already selected at construction gets previewed. The comment there says it assumes ProviderViewModel is non-null, and nothing enforces that. So a window built without a provider probably dereferences null. I'd rather guard the call site with a null check on ProviderViewModel than scatter null handling through UpdatePreview. Without a provider there is nothing to preview anyway, and the existing comment already states the precondition. I'll update the comment to say the call is skipped instead.

Inside UpdatePreview, the HasPreview, HasMachinePreview and HasFabricThumbnail flags are cleared first so an item type that produces nothing leaves an empty panel. However, itmeIdOfPreview (an unclear name I'm leaving alone) is not reset there, so it can still name the previous item while the panels are empty. Other logic probably compares against it, so I'll reset it to Guid.Empty alongside the flags. Tests should cover constructing with a null provider, and checking that the id is empty after previewing an item type that yields nothing.